Two marine parts misbehave. The compass reads its North setting as Euler angles rather than as a direction, so a "north" vector points the rose the wrong way. While a diesel engine runs down after being stopped, its reported throttle state is a made-up value rather than the real one. That leaves the throttle-change gradient able to become non-finite, and it tints the exhaust smoke during run-down. The compass should point along the given direction, and engine values should stay sane while the engine winds down.

The compass builds its target rotation from Quaternion.Euler(North), so North acts as degrees. Setting it to something like Vector3.right gives a one-degree tilt instead of facing east. I'll switch to Quaternion.LookRotation(North) so North becomes a true direction. A zero vector is now a degenerate input, so the test stops passing ("North", Vector3.zero) and uses the component's default. I still need to check that this default is a usable non-zero direction. The existing assertions stay: with the boat yawed 90 degrees, the rose ends at identity and Course reads 90. Then the test sets North to Vector3.right, advances one frame with LearpSpeed 1 (which snaps), and checks that rose.forward is close to right.

In the engine's run-down branch, EngineSpeed comes from CalculateEngineSpeed(-0.7f, out actualThrottle), but currentThottle is forced to -1. That constant probably feeds ThrottleChangedGradient and the exhaust colour, giving a non-finite gradient and a shifted smoke colour. Storing actualThrottle instead keeps the state consistent with the computed speed. The tests should check that one frame after StopEngine the gradient is finite and the engine still reaches 0 after 30 frames. They should also check that with exhaust GradientFactor 0 the smoke's red stays at the 0.5 base during run-down. Separately, Isophase now returns its flash result, so an Iso X group can hand over to Y. That is covered elsewhere.